The character UI script is hard to read. Vendor setup passes two arrays to `Vendor.getitemarry` under names that say nothing about what they hold. Random rolls, flags and multipliers are called things like `tempint`, `tempb`, `a` and `tempf`. In `beattack`, the parameter is named `attack`, the same as the `attack()` method. One branch uses an empty `if` with the real work in the `else`, and several lines end in a doubled semicolon. I want names that describe their contents and cleaner control flow, so the next person can follow the monster and vendor logic. Game behavior must not change at all.

Every NPC branch in the trade section declares two int arrays, `idadd1` and `idadd2`, and hands them to `Vendor.Instance.getitemarry`. One of those branches carries a comment saying the meaning of the arrays is defined in the vendor. That is a sign the local names have already failed. From the data, the first array seems to list sellable item ids and the second a separate id space that looks like materials. For example, `老猎人` has 17 in both arrays, so they cannot be the same kind of id. Before I commit to `itemids` and `materialids`, I still need to check the parameter order and meaning inside `getitemarry`, so the new names match what the vendor does with them. Once the names say it, the explanatory comment can go.

The rest is the same kind of problem. In the combat update and in `SetApropray`, `tempint` holds a random roll, so `roll` fits. `tempb` in `skillbyname` holds whether the monster has a scripted skill, so it becomes `hasskill`. In `NewApropary`, the float `a` scales every stat, so `multiplier`. The dodge and damage helpers use `tempfloat` and `tempf` as a random scale, so `factor`. `gedangxiaolv` stores a float ratio in a variable called `tempint`, which is actively misleading, so `ratio`. `beattack(int attack)` subtracts a damage amount, and its parameter shadows the `attack()` method name, so the parameter becomes `damage`.

I am renaming and leaving structure alone. Collapsing the eleven near-identical vendor branches into a lookup table is tempting, but it mixes a behavior-sensitive restructure into what should be a zero-risk cleanup. Each branch also builds its `AIbutton` instance slightly differently further down. The one structural edit I will make is in the skill roll: `if (skillbyname(...)) { } else { attack(); }` becomes `if (!skillbyname(...)) attack();`. `skillbyname` is still called exactly once per roll of 2. Its side effect of queuing the skill through `Skillmanager` happens before the negation is evaluated, so ordering is preserved. The doubled semicolons after the `Monsteradd` format strings are empty statements, and removing them changes nothing.

There are edge cases I need to watch. `beattack` is invoked through SendMessage by method name. Renaming its parameter is invisible to callers as long as the method name and the single int argument stay the same, and both do. `NewApropary` is private and called only with positional arguments, so the parameter rename cannot break call sites. I must keep the existing order of statements inside `NewApropary`. The current and max HP/MP lines read `uimaxhp` and `uimaxmp` before reassigning them, so the order matters. I also keep every arithmetic expression exactly as written, including the divisions in the random-factor helpers. None of the thresholds in `SetApropray` (98, 92, 80, 60, 10) or the roll ranges change either.

No other files need to change. All renamed identifiers are locals or parameters of methods in this class, and none are public fields. `forskillattack`, `judgementisatsamemap` and the other public members keep their signatures.

Since this is behavior-neutral, a test should pin down the invariants rather than new behavior. `skillbyname` returns false for an unknown name and true for a scripted one. With a fixed random seed, `SetApropray` picks the same tier, `chance` and `harvestchance` for a given roll. `NewApropary` scales max HP and MP and sets current HP and MP equal to the scaled maximum. Each vendor NPC passes the same two id arrays, in the same order, to `getitemarry` as before.